The test helpers for driving a level (starting it, touching an object with the cabby, picking up a customer, reading the speech bubbles) exist only inside the level test class. New tests for hazards, enemies, missiles and hits need the same helpers. Those tests also need to start a chosen level number, because which hazards appear depends on the level, and today every test plays whatever level is current.

Right now LevelTests keeps its own private `player` field and its own StartLevel, Touch, PickUp and Speech. StartLevel clicks the difficulty button and then the mode button. It builds the scene, runs one frame and presses btnPlay. It never sets which level is played. Hazard tests need that, because walls, traps, bombs and enemies come from the level's row. So I'm moving all of these into the shared GameTest base as protected members, with `player` as a protected field. Then any test class can use them, and the LevelTests copies can go. StartLevel gains a `level` parameter that defaults to 1. After the difficulty click it sets GS.CurrentLevel and calls GS.SetLevelTarget, and only then picks the mode.

Doing this in the base class, instead of copying the helpers into a second class, keeps one way of starting a level. I'm adding a `using System` so Array resolves in Speech. With that import, `System.IDisposable` can be written as just `IDisposable`. Existing LevelTests calls pass no level, so they should probably behave as before, though I still need to confirm that level 1 matches what they played until now. The new tests should pin down that level 44 and level 13 on hard1 produce the expected hazards and enemies.